Bank statement import into a grid bank account is broken in two places. Looking up the current book row uses a wrong column name, so the account row (and its document number and fallback card number) isn't read correctly. When the account totals are updated, the home-currency debit is written with the credit amount. Both must work so that imported balances and turnovers are right.

In the import, the query that reads the current book row filters grid_bank_account by grbaID, while the rest of the table's columns use the snake_case grba_ prefix (grba_issuer_number, grba_balance, grba_debit_home and so on). The key is probably grba_id, so the lookup either fails or returns nothing. The surrounding comment says the fallback card number then stays 0, which hides the problem instead of surfacing it. I'll change the filter to grba_id rather than adding some extra fallback. I still need to check the actual schema to confirm the column name. The lookup builds its query by concatenating currentGrBaID, and I'm leaving that as it is.

Later, the update command binds @grba_debit_home to bk. It binds @grba_credit_home to bk as well, so the debit turnover always equals the credit turnover. Judging by the names, bd is the debit sum, so the debit parameter should take bd. A test should import a statement with different debit and credit sums. It should then confirm that the account row is found and that grba_debit_home and grba_credit_home hold distinct values alongside grba_balance.